When this project-tree view model is disposed, it stays subscribed to the collection-changed events of the analysis model's enabled fit equation types and of its own model's fit equation models. The analysis model can outlive the view model, so each one that is thrown away stays reachable through those handlers. It keeps refreshing the "set as non-binder" command's availability after disposal. Disposing the view model should fully detach it from these collections, the same way it already detaches from its other model events.

Right now the constructor hooks `CollectionChanged` on `_analysisModel.EnabledFitEquationTypes` and on `Model.FitEquationModels` with two inline lambdas. Each lambda calls `SetAsNonBinderCommand.RaiseCanExecuteChanged()`. `Dispose` already unhooks `CaptionChanged`, `ColorChanged`, `DraggingChanged` and `_runs.CollectionChanged`. It can't unhook these two, because nothing holds a reference to the lambdas. The analysis model probably outlives individual tree nodes, so its enabled-types collection keeps every disposed view model alive. It also keeps re-raising CanExecuteChanged on a command nobody should be using any more.

The fix is to replace the lambdas with one named private method, `FitEquationsOnCollectionChanged`, that raises CanExecuteChanged. Both collections subscribe with it in the constructor and unsubscribe with it in `Dispose`. One handler for both sources is enough, since both lambdas did exactly the same thing. I could instead keep delegate fields holding the lambdas. That works, but a named method matches how `RunsOnCollectionChanged` and `DraggingContextOnDraggingChanged` are already handled in this class. The casts to `INotifyCollectionChanged` stay as they are in both places. I'll put the unsubscribes next to the existing event removals, before the runs are disposed. Removing a handler that isn't attached is harmless, so calling Dispose twice raises nothing.

A test should create the view model, dispose it, then change `EnabledFitEquationTypes` and `FitEquationModels`. It should assert that `SetAsNonBinderCommand` raises no CanExecuteChanged afterwards. It should also check that before disposal it still raises for changes to either collection.